In the scope renderer, several local variables have names that are unclear or misleading, which makes the drawing and smoothing code hard to follow. The TX marker's pixel position is called `ledM` in one method and `hopX` in another, though both hold the same quantity. The smoothing loop uses trailing-underscore names like `true_` and `lift_`, and the unsharp mask uses `co` for its neighbour blur. Each local should have a name that says what it holds, with identical quantities named alike, so the code reads clearly. Rendering behaviour must stay exactly the same.

The file is a Direct3D scope renderer. In the method that draws the "TX" tag over the split passband, the pixel column of the transmit frequency is computed with FrequencyPixel from state.SplitTxHz and stored in a local called ledM. That value is then used only to centre the tag, clamped between 0 and the width minus the tag width. A method further down computes the same FrequencyPixel call on the same arguments and calls the result hopX, then packs it as the third component of a Vector4 after x0 and x1. Two names for one quantity, neither describing it, is the root of the confusion.

I'll name both txMarkerX. That matches the existing markerX local, which holds the pixel for state.MarkerHz, and it says plainly that this is the x position of the TX marker. I could factor the repeated FrequencyPixel call into a helper, since both methods also repeat the low/x0/x1 computation. I'm not doing that here because it changes structure rather than naming, and the goal is a pure rename with no behaviour change. The Vector4 layout stays as it is: x0, x1, the TX column, then 1.

In the per-bin smoothing loop, true_ holds _trace[bin].X. It seeds _layerSpring when _layerSpringReset is set and is the SpringStep target otherwise. It is the smoothed trace value the spring chases, so smoothed is the better name, and it drops the trailing underscore that only existed to dodge the keyword. lift_ is worse, because it sits right next to the lift and relax values it is chosen from, so it reads like a typo for lift. It holds the per-bin glide weight: lift when gap is positive, relax otherwise. With liveMomentum on, it is blended toward slowWeight by the signal ramp, and then _solidLive is advanced by gap times that value. I'll call it weight, which matches the existing comment's wording about temporal weights and the neighbouring slowWeight.

In the unsharp mask, co is a quarter of the sum of the four neighbours at offsets plus and minus one and two, clamped at the array edges. That is the blurred value being subtracted, so I'll name it blur. The clamp of the sharpened result to the range 0 to 1 and the SolidPeakContrast * 4 factor are unchanged.

The edge cases are only about getting the rename right. Every use of each old name in its method has to change, and the new names must not clash with anything already in scope. txMarkerX is declared in two separate methods, so that is fine as long as neither already has a local of that name. weight and blur are scoped inside the loop body. smoothed has to be checked against fields and locals in the same method. Compilation will catch any use I miss, and no other file should be affected because these are all locals.

There is no new behaviour to test. The useful check is that the renderer's output is identical before and after. Rendering a fixed ScopeRenderState and comparing the layer trace texture data and the TX tag placement would confirm that. Any existing rendering or snapshot tests should pass unchanged.